On the mobile map page, the POI layer does not match what the user has selected. When a sub-category is deselected, the map keeps filtering by the item that was just clicked, not by the category that is still selected. Separately, the level buttons do not show the map's current level when the map first loads. Both should reflect the real selection and state.

In the click handler, after hiding POI details and calling StateHasChanged, the code refreshes "loc-pois" with GetGeoJson(category, null, UserSettings). The category it passes is the clicked item, and the sub-category is always null. Clearing a sub-category therefore filters by the sub-category itself instead of going back to the parent category. I will compute the filter from the page's stored state: the entry in UserSettings.Categories whose uid equals SelectedCategoryId, plus SelectedSubCategory. I rely on the rest of the handler having already updated those fields, which I still need to check. FirstOrDefault can return null when nothing is selected, so GetGeoJson has to handle a null category. A test should select a sub-category and then clear it, and check that the layer shows the whole parent category.

In the map-ready handler, CurrentLevel and Is3D are set after an await, but the handler runs from a map event and not from an EventCallback. Nothing re-renders, so the level buttons stay stale. Calling StateHasChanged right after Is3DAsync, before the ScrollToLevel interop call, fixes that.